The plant-jobs "configure" test checks only that a device gets its folder, its SDC XML and a working folder, and that closing ends the configuration. It never checks what the operator actually sees. That is the device's screen over its project: the parameter tree beside the editor, filled from the project as shipped. So a device could be configured while its screen shows nothing, or shows the wrong values, and the test would still pass. The test should also confirm that the configured device's screen carries the project's values, such as the project name and the clock time zone, and exports them as shown.

Today the CSV export test's run method does everything in one block. It converts the parameter trees to GUI master data and saves the SDC XML. It then loads that XML, builds the GUIMasterManager and the sdc pane without its WPF control, and sets `_guiMasterModule` on the controller. It calls `InitComponents` on "sdc" and then `CallUpdateValuesOnSdc` with the read parameters. Last, it exports to a temporary CSV. Because the pane building is tangled with the read-values step, the plant-jobs configure scenario cannot reuse it. That scenario has a configured device from `SetEnvironment`, but no sdc pane to push its project into.

I'll pull the pane building out into an internal static `MakeSdcPane(controller, device)`. It will run from loading the device's SDC XML through `InitComponents`. The CSV run keeps the value hand-off and the export after calling it, so that test behaves as before. I'd rather have one helper than copy the reflection-heavy construction into the plant-jobs test. That code depends on private field names such as `_guiMasterModule` and on the GUIMasterControlModel type, and two copies would drift. The helper stops at `InitComponents` because the pane's WPF layout, which comes after, fails in the test host. I'll note that in its summary.

In the configure case, after `SetEnvironment` I'll call `MakeSdcPane` with the current device. Then I'll invoke `SetProjectXmlOnSdc` with `SetProjectXmlAction.ReplaceAll`, which is probably what the real flow does with a project. Then I'll export through `controller.ExportCsv` into the test folder and record the text as `values["screen"]`. All of this happens before `ResetEnvironment`, while the environment is still live. The fake project.xml's setup only has a project name today, so I'll add a clock timezone of 1 to it. That gives a second group in the tree and shows that more than one section is carried.

The renamed test should pin the exact CSV: "Project;Project name;Hall\nClock;Time zone;1\n". That covers the group and label text, the order, the separators, and the trailing newline. It checks the labels as the shipped SDC XML presents them, not just that some value got through.